Several host setup classes each keep their own private copy of the same little routine for registering a new group with the game assets, and the copies have drifted apart. Most register a group both in the id lookup and in the static list of available objects, but the machines setup only does the id lookup, so its items and constructibles (extractors, growers, beehive, fuses and so on) are missing from that list. Group registration should go through one shared path so every group is registered the same way and this kind of drift cannot recur.

Today each setup class registers groups through a private static generic helper taking a GameAssets and a GroupData subtype and returning the group, so calls can chain with property writes like inventorySize or unlockingValue. The shared space, logistics and trade setup file and the animal and story setup classes each have an identical copy that puts the group into assets.Groups keyed by group.id and appends it to assets.StaticAvailableObjects.groupsData. The machines setup class, the one that creates Titanium, Iridium, OreExtractor2 and 3, AutoCrafter1, Disintegrator1, Optimizer1, the growers, the incubator, the beehive, bees, the butterfly farm and larvae, WildAnimalSpawner and the two fuses, has a copy that only writes to assets.Groups.

So the cause is plain duplication: four copies of one routine, and one of them is missing a line. Every group made in the machines file can be found by id, but is absent from groupsData. Whatever reads groupsData, probably the game's own list of known groups used for lookup, crafting or save handling, will not see those machine groups. I can't be sure which consumer is affected without following groupsData's uses, but the mismatch is clear and nothing in the machines file suggests it was on purpose.

I could just add the missing line to the machines copy. That fixes today's symptom but keeps four copies that will drift again the next time registration needs another step. The helpers all take assets as their first argument, so registration belongs on GameAssets itself. I'll give GameAssets a generic Add constrained to GroupData that does both registrations and returns the same instance typed as T, then delete every private copy and rewrite each call from Add(assets, x) to assets.Add(x). Returning T keeps the chained forms working, such as setting inventorySize on ButterflyFarm1 or unlockingValue on Desk1 and Fabric1, and keeps typed locals like GroupDataConstructible and GroupDataItem compiling without casts.

The edge cases. Keeping the dictionary-style Add with group.id as key means a duplicate id still fails as loudly as before, which I want. Because registration now always includes groupsData, the machine groups will show up in that list for the first time; I still need to check that nothing reading groupsData chokes on them, for example on the butterfly whose prefab gets a FlockChild pointing back at its own group, or on hidden entries. Order of registration stays the same as call order, since each call site keeps its place.

Beyond the four setup files and GameAssets, any other file still calling a local Add(assets, ...) has to move over, or the build breaks once the copies are gone, which is a useful check that nothing is missed. Groups fetched with assets.Item, like Iron, Cobalt, Silicon and Vegetable0Growable, are not registered here and stay untouched.

A test should build the host assets, run the machines setup, and assert that each id it creates, for instance OreExtractor2, Beehive1 and FuseHeat1, is present in assets.Groups and appears exactly once in StaticAvailableObjects.groupsData. It should check the same for a group from one of the other setups, such as Drone1 or Antenna1, so the shared path is pinned for everyone, and check that adding a second group with an existing id still fails.